The game's ranking and user-data calls still go through the old `lygame` namespace and its `LyGameRank` class. That SDK is being replaced across the project by `welvabex` / `WelvaBexRank`. The settings panel has to load and submit the player's profile (name, sex, head id) through the new SDK. It should behave the same as today, including the success toast and the fail log.

Right now SettingPanel imports `lygame`. In Start it fetches the profile with `LyGameRank.getSelfInfo(AppStart.tdqq)` and fills the input field from `user_name`. On submit it calls `LyGameRank.submitUserInfo` with a callback that compares `retcode` against the nested `SubmitUserInfoCallback_retcode.RET_SUCCESS` and `RET_FAIL` values. Because the rank SDK is moving to `welvabex`, every reference here has to follow: the using directive, the class name, and the nested enum type inside the callback comparisons. I'm keeping this a rename only, with the same call shapes and arguments. RushMainUI, SignPanel and GameControl make the same swap, and the new AppStart calls `WelvaBexRank` too, which probably means the new class keeps the old method signatures.

I'm leaving `LyGames.showToast` alone. It's a separate helper, and whether it also moves is a question for another change; it still needs a look. `m_GameUserInfo` keeps whatever type `getSelfInfo` now returns, so I should confirm that the field's declaration resolves under the new namespace. A test should check two things. First, opening the panel fills the name from the stored info. Second, submitting produces the success toast on `RET_SUCCESS` and only a log on `RET_FAIL`.